When the Ubrir salary registry is generated, the whole batch currently fails with an invalid cast if the first person carries penalty (deduction) information and a later person does not. Instead, such people should simply be written without a deductions element, so mixed lists still produce a registry.

Right now the Ubrir generator decides `hasPenaltyInfo` once for the whole list, probably from the first person as the other bank generators do. When that flag is set, for every person it then casts to `IHavePenaltyInfo` to test `PenaltySum > 0.001`. A later record of a type that does not implement the interface makes that cast throw, and the whole XML build fails. I want that person's "ОбщаяСуммаУдержаний" element to be null, which the expression already yields when the condition is false, so nothing is emitted for them.

The smallest fix is to add a per-person `person is IHavePenaltyInfo` check to the existing condition, ahead of the cast. I could drop the list-level flag and use only the type check, but keeping the flag preserves today's behaviour when the first record has no penalty data. The same guard is going into the Tinkoff, RosSelHoz and Alfa generators. A test should cover a mixed list and check that it does not throw, that the penalty-bearing person still gets the element when the sum is above 0.001, and that the other person gets none.